The play tests that start a level from the title screen are fragile. Each one walks title → map → level button → start, using fixed short waits. It assumes the level button and the game-ready panel are already on screen. That breaks on a fresh save folder, where the daily sign-in and the new-player guide get in the way. It also breaks when the map's answers arrive late, and when an earlier launch in the same test process left map state behind. I want every level test to reach the level reliably, whether or not it runs after other tests.

Today the level helper creates a session on "mainMenu" with an optional seed action. It taps StartBtnPress, waits 1, taps lvBtn plus the level number, waits 1, taps StartGameBtnPress, waits 1, then asserts the loaded level is "main". Each test supplies its own seed. Most call an Unlock helper, which sets the next level to pass and completes teach step eight. FiveLinksPlayTheSkill and HeroMeterAndSkill set the next level index directly. Nothing in this seeding accounts for the map's guides, the daily sign-in reward, or the record of levels already passed. The fixed one-second waits also assume the map is ready by then.

The failures come from three sources. First, the map's first-visit flow differs. With no save, the daily sign-in pops up, and the new-player guide opens level 1's panel by itself, so there is no lvBtn1 to tap. With a partial save, guides can cover the button. Second, the map's content depends on server answers that arrive in real time on another thread. Game-time waits alone don't let that thread progress, so a fixed "wait 1" can run ahead of it. Third, statics such as tutorialPfb.isShowingTutorial, mainMenu.isPlayerFlagMoving and DraggingControl's tap and drag state survive from one launch to the next in the same process. A later test can therefore start with input blocked.

I'll move the seeding into the helper so every test gets the same baseline. For level 1 with no extra seed, I leave the folder fresh and follow the real new-player path: tap the sign-in's GetRewardButtonPress and let the guide open the panel. For any other level, I seed a save that looks like a returning player. All tutorials are finished, hasPassedBigLvNums_dx is level minus one, the next level to pass is the level itself, todayTime is today, and IsGetTodayLoginReward_dx is 0. After that the caller's extra action runs. The "seed" parameter becomes "more" because it now adds to this save rather than defining it. Unlock goes away, and its teach-eighth part becomes the extra action only where it is needed, at levels 5, 12 and 14. The levels 2 and 3 tests need nothing extra. I'd rather not have each test guess at map state, because that is exactly what drifted before.

For timing, I replace fixed waits with polling. The helper runs "wait 0.2" plus a short real Thread.Sleep, so the server thread gets wall-clock time. It repeats until a condition holds, failing after 15 seconds with "timed out". The conditions are the level button being found and active in the hierarchy, the start button being shown, and the loaded level becoming "main". The initial "wait 2" before tapping start covers the title's own intro. Before each launch I reset the leftover map statics to their idle values. Resetting inside the save seed would be wrong, since the fresh level-1 path passes no seed.

Some edge cases need a look. I should check that SetAllTutorialFinishForTest covers every map guide that could cover a button. I also need to confirm that an IsGetTodayLoginReward_dx value of 0 combined with today's date really suppresses the sign-in; that depends on how the map reads those keys. Level 1 with an extra action takes the returning-player path with hasPassedBigLvNums_dx at 0, which should still show lvBtn1. The activity-level helper is separate and stays as it is.

For tests, the existing level tests should pass when run together in one process and in any order. That shows both the static reset and the seeding work. Running a level-1 test first on an empty folder would pin down the fresh path through the sign-in and the guide.